The lazy-loading navigation properties on the attachment models crash when the referenced row can't be found. If EmployeeGuarantorFK or AttachmentType points at a guarantor or attachment type that was deleted or never existed, reading the property throws an index-out-of-range error. These properties should return null in that case, so pages and serializers that touch them keep working.

Right now the getter for EmployeeGuarantorEmployeeGuarantorFK checks that EmployeeGuarantorFK is at least 1. EmployeeGuarantorAttachmentTypeAttachmentType checks that AttachmentType has a value. Each then calls the matching DTO `_X` lookup and indexes the result with `[0]`. A key can pass the guard and still match nothing, for example after a delete or with a stale id. Then the lookup probably returns an empty list, and `[0]` throws instead of giving null. I'll replace the indexing with FirstOrDefault() and add `using System.Linq`. A missing row then becomes null, which matches what the guard already returns for an unset key. This works if the `_X` methods return something enumerable, which I still need to confirm. If they can return null themselves, this won't cover that case.

One side effect: when the result is null, the `??=`-style cache stays null, so every read queries again. That's acceptable for a rare dangling reference. The same `[0]` pattern exists in the other attachment models (Formq, PlotOwnership, AllegedCriminals, HotelStays, NqrIssued, PickupDetails), so I'll apply the same edit to all of them. A test should set a foreign key to an id that doesn't exist and check that each property returns null without throwing. It should also check that a valid id still returns the entity.